When an operation ends and its armies are redirected, several fallback checks look at the wrong operation's progression or visibility. Armies can be sent to Toula, RostovFromKharkov or MoscouSud even when those operations are already complete. Armies can also be taken from CounterStrikeTikhvine when it is not active. Each redirection should check the state of the operation it actually targets. Otherwise armies end up on finished or inactive fronts and the campaign flow breaks.

In OperationEventManager, each army-redirection branch checks that the target is active in the hierarchy and that its progression is below 100 before calling SendArmiesToOtherOperation. Several branches mix up operations. The Toula fallback tests Orel.progression instead of Toula.progression. The MoscouSud fallback tests MoscouNord.progression. The RostovFromKharkov branch tests Rostov.progression < 100 where its own progression is meant. In the Tikhvine cleanup, the block that sets CounterStrikeTikhvine.progression to 100 and moves its armies is gated on TikhvineSvir being active, not CounterStrikeTikhvine. These look like copy-paste slips from the branch just above each one. The "else if" only runs once the first candidate is rejected, so the borrowed check usually tells nothing about the fallback target. In the Tikhvine case, CounterStrikeTikhvine can be acted on while it is hidden, or skipped while it is visible.

The fix is to point each condition at the operation the branch targets. I keep the extra Rostov.progression == 0 term on the RostovFromKharkov branch, since it looks like a deliberate rule that the Kharkov route only applies while Rostov itself has not started. I am only fixing the clause that duplicates it. No other structure needs to change. A test should cover these cases:
- The first candidate is unavailable and the fallback is already at 100, so no armies go to it.
- The fallback is below 100 and active, so armies go to it.
- CounterStrikeTikhvine is active while TikhvineSvir is not, and its armies still move to DegagementLeningrad.